An obscured Vector3 restored from previously saved encrypted data can come back wrong when that data was produced with a key other than the one the instance currently holds. With the cheating detector running, this can also be reported as tampering. Separately, comparing two obscured vectors holding the same value with Equals returns false. Both should behave correctly.

When the encrypted state is set, the method stores hiddenValue and marks the instance inited, but it never updates currentCryptoKey. The fake copy is then refreshed through InternalDecrypt, which probably decrypts with the instance's stale key rather than the one in scope for the loaded data. So the fake copy and later reads can disagree with what was loaded. I plan to record cryptoKey into currentCryptoKey first and decrypt the fake copy with Decrypt(encrypted, currentCryptoKey) directly. That makes the key that produced the data explicit at that point. For the same reason, InternalEncryptField should encrypt each component with currentCryptoKey rather than cryptoKey. Otherwise values re-encrypted after a load would use a different key from the stored one. I still need to check any other callers that depend on cryptoKey there.

Equals(object) currently decrypts this value and compares it against other as-is. When other is a boxed ObscuredVector3, the plain Vector3 comparison never matches it. I will special-case ObscuredVector3 and compare the two decrypted values. Every other argument, such as a Vector3 or null, still goes to the old comparison. Tests should cover two obscured vectors with equal values comparing equal, and a round trip through the encrypted state under a non-default key returning the original vector.